The scene setup needs to match the current layout and look. The two decorative plants and the emergency slot are in the wrong places. Each plant gets its own separate "Wind" material even though both should share one. The score text in the UI lacks the glow look it should have. Fix these so that the host-built scene matches the game and the updated tests can run against it.

Right now the scene builder loops over two plant positions, (-1, 6) and (8, 7). It gives each plant's SpriteRenderer a brand-new Material named "Wind", then adds WindParallax and ShaderInstancer. Those two materials are duplicates with the same name. I'll move the plants to (-2, 4) and (9, 7). I'll create a single Wind material before the loop and assign it to every plant. Since ShaderInstancer is attached, per-object variation probably comes from that, so the shared asset should be what's wanted. Emergencies places the EmergencySlot at (2, 6), and it belongs at (-1, 7). I'll check that nothing else relies on the old slot position. The emergency bed and the player's walk to it are the likely things to depend on it.

For the UI, the score Text has only UIScore. I'll give it a Material named "Glow" and add a ShaderInstancer next to it, the same pairing the plants use. The new emergency tests wait 90.5 seconds, then check that EmergencyCamera and the Siren appear and that the camera returns to PlayerCamera after 4 seconds. They also assert "Score: 250" after the answers. So the score text must still render normally with the material set, and the slot position must keep the bed reachable from where the player stands when "press Interact" fires.